CommonSettings hooks visibility changes up to saving through hidden logic in the VisibilitySettings setter, and Load only gets that hookup through a confusing self-assignment. The property should be a plain settings value, and changing visibility options should still save settings after loading.

Right now VisibilitySettings has a backing field and a setter that replaces null with a new VisibilitySettings and sets its Changed callback to Save. Load then assigns the property to itself only to run that setter after _path is set. This is hard to follow. It also means any assignment, including the one during deserialization, silently rewires the save callback. I want an auto-property with a default instance, and an explicit line in Load that sets settings.VisibilitySettings.Changed to settings.Save once _path is known.

I am dropping the setter's null guard. If the deserialized document can ever produce a null VisibilitySettings, Load would then fail on the Changed assignment, so I need to check that case or add a guard. Any code that assigns a new VisibilitySettings after load probably no longer gets Changed wired, so those callers still need a look. A test should load settings, change a visibility option, and check that Save runs with the loaded path.